When sending a batch, the host connection stays open whenever anything in the loop fails, for example a malformed STAN or an error while sending a record. The connection should always be closed, whether the batch succeeds or throws, so failed batches don't leave sessions hanging.

Right now the batch method calls `Host.Connect()`. It parses `batchData.STAN` with `int.Parse` and splits `DATA` on '?'. It loops over the records, and only after the loop does it call `Host.Disconnect()`, just before building the `BatchResponseModel`. If `int.Parse` throws, or anything inside the loop throws, the method exits before the disconnect. The host stays connected, which can probably block or confuse later batches.

I'll wrap everything after `Connect()` in a try block and move `Disconnect()` into a finally block. The return of the response model, with `ResponseCode` 0 and `LastStan`, sits inside the try. That way the connection closes on both the normal path and the exception path. I'm not adding a catch: callers should still see the exception, and this only guarantees cleanup. `Connect()` stays outside the try, because a failed connect shouldn't trigger a disconnect. A test should force a bad STAN or a failing send, and check that `Disconnect` is still called and the exception still propagates.